The settings class uses opaque names like Flag57, Flag58 and Number05, so code that reads the economy-mode, skip-existing and combine-format options is hard to follow and easy to get wrong. These settings should carry names that say what they mean, such as the ones the settings bean already uses, so readers of MainForm can understand it without a lookup table. Behaviour must stay the same.

In MainForm, the ExtraInfo preview path checks FeatureFlags.Flag57. The format combo handler stores the selected index into Number05 and then calls SettingsStore.SaveEnvironment. The export checkbox handler sets Flag58 to true or false and recolours ExportCheck. In the settings bean's SetBeanFromGlobals, economyMode comes from Flag57, skipExisting from Flag58 and combineParam from Number05. So the meaningful names already exist, and only FeatureFlags lacks them. I'm renaming the members to EconomyMode, SkipExisting and CombineParam, in line with the bean. I'm not adding aliases next to the old names, because two names for one value would bring the confusion back.

This is a pure rename. Conditions, colours and the save order stay the same. The other rename sites also have to change in the same step: the control-restore code, the playback code (EngineID, SecondaryEngineID, AnimationFormatID), the bean, and probably the serialization in SettingsStore. Those last ones still need a look, because if any persisted key is built from the member name, saved settings could stop loading. Comments that name Flag57 or Number02 need updating too. A test should show that toggling ExportCheck and choosing a format still round-trips through SaveEnvironment and restore.